Several contract screens are not covered by the end-to-end tests, and some of them log errors instead of working. The paths in question are: billing an expense notice from the notices window, opening that window from Listados > Reclamaciones with no contract, and pressing "new notice" a second time on the fee notice. Also uncovered are creating owner invoices from a settlement so the owner gets claim letters, searching contracts and storing them into a warehouse container, and, on an internal contract, the renunciation menu and the "..." site search. Each of these should work without leaving incidents in the logs table.

The existing tests touch these windows only briefly. J41 saves and prints an expense notice, J42 saves one fee notice, J43 opens the claim letters from the settlement form and expects one row, J46 creates a container and stores its location, and J50 opens an internal contract and its statistics. None of them exercises the follow-up actions. Those failures probably show up as entries in the logs table, such as Incidencia-322 when the notice lines grid is formatted, Incidencia-126-1, Incidencia-235 for the members grid and Incidencia-265-2 for the site search, rather than as crashes.

So I plan to extend each test with the missing path and, in J41, J42 and J50, then check the log. At the start I record the highest id in logs as `desde`. At the end I assert that no row with the relevant incidencia codes has appeared after that id. I prefer this to catching exceptions because the application swallows errors and writes them to logs, so the log is the only reliable signal. Taking the maximum id first keeps entries left by earlier tests from counting against this one.

In J41, after printing, I press cmdNuevaFacturaGastos. I take the last open econ_NuevaFactura_v2 and check its billing line and contract number, "Facturas Varias 2026" and "2026/00001", then close it. I then open C_Avisos_Facturas from the AvisosDeGastosToolStripMenuItem on fPrincipal with no contract and expect an empty grid. That second opening is the likely source of the no-contract error, so it needs its own check. In J42, pressing cmdNuevoAvisoFactura again should format the blank notice's lines grid and log no Incidencia-322.

The settlement test needs real data. I insert a FACTLIQUIDACION2026 row directly: 1000 in fees, 21% VAT and 15% IRPF. In the form I select the row and run cmdCrearFacturasPropiedad, then the owners' panel's CrearFacturasPropiedad2, then Button5. That should produce avisoscartas rows for owner 1 from origin 1. I pin the amounts as five letters of 1060 each, which matches 1000 + 210 − 150, and the claim grid should then show 6 rows. Whether the sixth row is the earlier fee notice still needs a look, but 6 is the count I want to hold the fix to. The button names such as Button5 are unclear, yet they are what the form exposes.

In J46 I set DTPdesde to 1 January 2025, search, tick "almacenar" on every row and click LblAgregar. I assert at least two contracts are found and that the result label reads "Expediente(s): n" followed by a container grid count of n. I also assert that almacen_visados joined to almacen for this container has n rows, so the storage is really persisted and not only displayed.

In J50 I select the first member in GridColegiados and use DemoNuevaRenunciaDeContratoToolStripMenuItem. I expect fRenuncias to show read-only text starting with "Colegiado(2001) - PRUEBA INTERNO, JUAN:". Then I close any open Public_form_fBusquedasContratos and press cmdEmplazamiento, and the internal search form should keep exactly one tab, "Buscar Expediente". That edge case matters: with the global search form closed, the code could otherwise reopen or add pages. Finally I check logs for Incidencia-235 and Incidencia-265-2. The production fixes behind these assertions live in other files and will need to be made there.